When a table has computed (GENERATED) columns, the generic data access still maps those columns to matching properties of T and tries to write them on insert or update. The database rejects writes to generated columns. Such columns should be read-only from the mapper's point of view, so saving entities works.

The column metadata is built from a query whose rows give the name (index 0), a key marker compared against "PRI" (index 1), and an extra field (index 2). Today only that extra field's "auto_increment" text is used, to set IstAutoWert. For every column, Eigenschaft is resolved by name on T, case-insensitively. A generated column whose name matches a property therefore gets an Eigenschaft. The write path presumably includes every column that has a property, so it sends a value the server refuses. The extra field probably reports such columns with text containing "GENERATED" (for example "VIRTUAL GENERATED" or "STORED GENERATED"). I can spot them with the same Contains check used for auto_increment.

I set Eigenschaft to null for those columns instead of adding a new flag. Columns without a matching property already end up with a null Eigenschaft, so the existing code likely skips them everywhere without further changes. I still need to confirm that reading doesn't rely on Eigenschaft. If it does, generated values would stop loading and a separate flag would be better. The Contains check is case-sensitive, so I should check how the server formats that text. A test should pin down that a generated column is left out of the insert and update statements while other columns still map.